When a player buys from a trade table, the local inventory only changes if they already own that item. A new item never appears, and the player's gold shown on the client stays the same. After a successful purchase, the client state should match the server.

Right now, after the server answers with code 1, the purchase handler goes through UserData.userItemDict and adds data.Amount to any entry with a matching Item.Id. If the buyer has no such entry, nothing is added, so the item they just bought is missing on the client. UserData.user.Gold is never reduced either, even though the buyer has paid data.Price times data.Amount.

I'll track whether a matching entry was found. If none was, I'll build a new UserItem and insert it under its Id. The id should come from json.info when the server sends one, probably the new row's id, and fall back to data.Id when it is empty. Gold then goes down by Price times Amount. The test should buy an item the buyer doesn't own and check that the client gold matches the server after the purchase. It should also check the remaining stock text.